Stuck-message recovery stops cleaning up after itself once it has hit a batch it cannot read. An earlier run rightly keeps the unreadable batch for a later attempt. But after that, any batch the recovery successfully queues again also stays in temporary storage, so the same messages get re-queued on every run. Each batch should be kept or deleted on its own outcome.

In the message handler, `_isDelete` is a field that decides whether `UpdateOrDeleteTempContent` removes a temp entry or keeps it. The catch in the read path sets it to false after either branch, not only in the `else` that logs "Falha ao ler mensagem". Nothing sets it back to true. Once one read fails, the value probably carries over into later items and later runs if the handler instance is reused. Every batch processed after that is then kept, even ones that were queued again without trouble. The per-item path also has a different problem: it calls `_messageTempRepository.Delete` unconditionally, so it ignores read failures entirely.

I could create a fresh handler per run, but that depends on registration and still leaks between items in one run. Instead I reset `_isDelete = true` at the start of each item in both loops. I set it to false only in the genuine read-failure branch, and route the per-item loop through `UpdateOrDeleteTempContent` too. Separately, when cancellation hits while collecting temp contents, I return what has been gathered so far rather than null. The callers' loops still check the token themselves.

The test needs two recovery runs. The first uses a batch for a message id that was never stored and asserts it stays in `GetIdsPreviousSession`. The second uses a batch for a real stored message and asserts it is gone afterwards.